The PVR selection flow has thin test coverage. No scenario picks a phase on tab 2, and nothing checks what happens when a PVR duty is far beyond any fan. Add a PVR tab 2 scenario with 2000 airflow, 5 pressure and a phase choice. It should pick RCS500-8B and show IFRCS 500-8B. Also add a PVR tab 0 search with 100000 airflow, which should land on the error page, as an impossible Forward duty already does. This guards against regressions in phase filtering and in handling an out-of-range duty.

The selection theory already walks through several PVR scenarios on tabs 1 and 2. Each types an airflow and a pressure, picks units, and sometimes picks PickerRPM, then checks the chosen model and its image name. None of them uses the Phase picker, so a different phase choice on PVR tab 2 is never exercised. I want a scenario on tab 2 with airflow 2000, pressure 5, index 1 on both unit pickers, and "pick Phase 1". I expect RCS500-8B with the image label "IFRCS 500-8B". It slots into the existing InlineData list, and the command strings, expected model and image format follow the rows around it. That list is the natural home for it, rather than a new test method.

The "no fan meets the duty" check is a single Fact today, hard-wired to one Forward command string. I want the same assertion for PVR: tab 0 with airflow 100000 at pressure 5 should give no result and open errorpage. I could copy the Fact into a second method, but turning it into a Theory over command strings keeps one assertion for every out-of-range case and makes later ones cheap to add. The existing Forward string stays as the first case, so that coverage is unchanged.

The test should pin down two things. A phase selection on PVR actually narrows the result to the RCS500-8B model. An absurd PVR airflow navigates to errorpage instead of crashing or showing an empty result page. I still need to confirm that the Phase picker on PVR tab 2 exists under that exact name and that index 1 means the intended phase. I also need to check that the PVR search path sends an empty result to errorpage, as the Forward path does; if not, the new error case will fail and point to a real gap.